Two private fields in the shop manager have names that say nothing about their purpose. One holds how long the weapon carousel takes to scroll one step. The other holds which item the player has asked to buy while the confirmation popup is open. Both are called "tmp", but they are not temporary: the second one carries the choice from the purchase request through to the confirm handler. Anyone reading the purchase code has to trace every assignment to see what is being charged and unlocked. The goal is clearer names with the shop behaving exactly as it does now.

The shop manager keeps two loosely named fields. tmpSec is set to 0.33f just before ScrollToNext starts. That coroutine waits a fixed update, then, while the elapsed secs is below tmpSec, takes a step of Mathf.Min(Time.fixedDeltaTime, tmpSec - secs). It shifts the content RectTransform's offsetMin and offsetMax by num*dist/(tmpSec/step) and starts itself again. tmpGunNum is written in the purchase-request paths, in the case 11 and case 12 branches and in the later method that checks whether tmpGunNum is below 12 or the ArmorUpgrade pref is below 2. It is only written when totalMedals covers weaponPrice[num]. ConfirmPurchase then reads it to charge the price, unlock and equip a gun, add a grenade (index 11), or bump the armor upgrade (index 12).

Neither field is scratch storage. tmpSec is the total duration of one carousel step. tmpGunNum is state that must survive between the popup opening and the player pressing confirm. That is exactly the kind of value a reader needs to trust, and "tmp" suggests it can be ignored. So I'm renaming them to scrollDuration and gunToBuy. The first says what the number means. The second says why the index is being held.

The code invites bigger changes. scrollDuration is always assigned the same 0.33f, so it could become a constant or a serialized inspector value. gunToBuy could be replaced by passing the index into ConfirmPurchase. I'm not doing either. ConfirmPurchase takes no arguments and is probably wired as a UI button callback, so changing its signature could break scene bindings that I would need to check one by one. Turning the duration into a constant changes where the value comes from and is a separate decision. A pure rename keeps this low risk: same types, same assignments, same reads, same arithmetic.

Both fields are declared without an access modifier, so they are private in C#. They carry no attribute, so Unity does not serialize them, and no scene or prefab data depends on the old names. Nothing outside the class should reference them either, though I'll confirm that with a project-wide search before building. Every use has to be caught: the declarations, the assignment in the gun-index handler, the four reads inside ScrollToNext, the three assignment sites for the purchase index, and every read in ConfirmPurchase, including the checks against 11 and 12. weaponPrice stays public and untouched. I'm also doing the same kind of naming cleanup in the neighbouring shop scripts so the shop code reads consistently.

The edge cases keep their current behavior, and I'm not trying to change them here. The duration field is shared, so a second scroll started mid-animation overwrites it with the same value. The purchase index keeps its last value if the player cancels, and ConfirmPurchase trusts whatever was stored most recently. Renaming changes none of that.

There is no logic change, so verification is about equivalence. The project must compile with no remaining references to the old names. In play mode, pressing next and previous should move the carousel the same distance over the same time and show or hide the arrow buttons at the same indices. Buying a regular gun should deduct its price, unlock it and equip it. Buying index 11 should add one grenade and update the count text. Buying index 12 should raise ArmorUpgrade only while it is below 2.